In DespawnSnow, the object spawned from the pool sits in a local variable called LayerMask. That name reads like Unity's LayerMask type and makes the method confusing. The local should get a name that says it is the snow mask, in line with clearer names for other pool spawn locals. Behaviour must not change.

DespawnSnow asks ObjectPooler for a "LayerMask" object at Vector3.up. If the pool gives back null, it logs "Došli masky" and returns. Otherwise it places the object at spawnMaskPosition's x and z with heightOfSnow as y, sets its euler angles to 90 on x with spawnMaskPosition's y angle, parents it under snowMaskParent and stores it in maskPrevious. The local holding it is named LayerMask, the same name as the Unity struct. That hides the type inside the method and makes readers think a layer mask is involved, when this is really a snow mask game object.

I am renaming the local to mask and leaving the "LayerMask" pool tag string alone, because it probably matches the pool setup. Call sites of ObjectPooler elsewhere get the same kind of rename (gate, car, spawnedRoad, particleObject). The null check, transforms and the maskPrevious assignment stay as they are. No test is needed beyond checking that it compiles and snow masks still spawn.